Device creation in the BLE port, and in similar spots across the device code, still casts the scan result's EE31 protocol object to IEECommProtocol just to reach its TransmissionLayer. The extra cast adds noise and obscures intent. The members should be read directly, with behaviour unchanged.

In the BLE port, the scan-based creation maps each EE31 scan result to EEDeviceFactory.CreateDeviceAsync and passes ((IEECommProtocol)d.EE31).TransmissionLayer. The serial port does the same, and the device class casts _protEE31 to IEECommProtocol to get or set DestinationBusAddress. It also casts measured-value codes to byte before comparing them with 0. I expect these casts are leftovers and that the members are reachable on the declared types, probably because the protocol type exposes them now. Reading d.EE31.TransmissionLayer directly says the same thing with less ceremony. The code around the call stays as it is: Select stays lazy and Task.WhenAll keeps scan order.

The only real risk is in how the members resolve. If the protocol class implements TransmissionLayer or DestinationBusAddress explicitly, or hides them, the direct access could fail to compile or reach a different member. I need to confirm that on the types, and check that dropping the byte casts on MVCode comparisons with 0 gives the same results. For tests, a compile plus the existing scan and bus-address behaviour should be enough. Created devices should get the same transmission layer as before, and a bus-address update should still reach the protocol.